The "基础数据" menu still shows the "单位" (unit) and "亮灯库位" (light-up storage location) entries. These screens should no longer be offered to users, so both entries should disappear from the menu. All other basic-data items should stay as they are.

The menu setup builds the "基础数据" menu through AddMenu and then registers each entry with AddItem. Each entry's delegate opens a list form paired with a filter object, such as frmUnit with F_Unit and frmLocation with F_Location. The simplest way to hide the two unwanted screens is to stop registering them. I drop those two AddItem calls and leave every other entry and its order untouched: 存货档案, 颜色, 车型, 员工, the 模块 entries, and whatever follows. I do not hide the items conditionally or disable them, because the request is that they are not offered at all.

The forms and filter classes themselves stay in the project. They may still be referenced elsewhere, which I would need to check before deleting anything, and this change is only about the menu. A check should confirm that the menu no longer contains "单位" or "亮灯库位" and that the remaining items still open their forms.